In the gift-code response handling of ProfileMenu, the 403 branch builds the dialog text in a local variable named `t`, which tells a reader nothing. Give it a descriptive name so the branch is easier to follow. The same rename-only cleanup is going on in several scripts. Messages shown, dialog type and control flow must stay exactly as they are.

When the server answers 403 and an error object is present, the code picks one of three Persian strings based on `err.error_message_code`. Code 2 means the gift code is already used, code 3 means it belongs to another game version, and anything else gets a generic "try again later" text. Each string goes through `FaConvertWithLine()`, and the result is passed to `Linker.Link.DialogBox.Show` with `DialogBoxTypeEnum.Message`. The only problem is the one-letter local `t`. I'll call it `message`, because that is how it is used: the body of a message dialog.

This is a rename confined to one method, so behaviour cannot change. I will leave the string literals alone, including the `>` line-break markers and the double space, since they feed the text conversion. I will also keep the `string.Empty` initializer and the if/else chain rather than restructuring it, to keep the change a pure rename. The compiler will catch any use of `t` I miss, and checking that the three error paths still show the same dialogs is enough.